On the level selection screen, the level list does not scroll to the right place once the player has unlocked level 16 or higher. For levels 16 to 18 it lands too far down. For levels 19 and above it jumps back up near the top of the list, so the player's current level is off-screen. The list should always open scrolled to the row that holds the highest unlocked level, so players can find where they left off without scrolling by hand.

In `LevelSelectionManager`, a chain of range checks on `UnlockedLvlNumbr` picks a local y position and tweens `Levelsobj` there with `iTween.MoveTo`. Each range covers three levels, which is probably one row of buttons. For levels 16 to 18 the target is -6720. The ranges 19 to 21, 22 to 24 and the "above 24" branch all share the same value, -2920. That looks like one line copied and never updated. So at 19 and beyond the list scrolls back up instead of further down, and the 16 to 18 branch uses a value that belongs one row deeper.

The fix is to give each branch its own offset, moving one row-height further each time: -5770, -6720, -7670 and -8620, which is an even step of 950. I'm keeping the existing explicit branch structure rather than switching to a formula based on row index. The earlier branches may not follow the same spacing exactly, and I haven't checked them yet. A formula is tempting, but it would quietly change behaviour for the lower levels unless those offsets really are evenly spaced. The tween settings (time, delay, easetype, islocal) stay as they are.

Edge case: the last branch tests `>= 24`, but 24 is already handled by the 22 to 24 branch. In practice it only catches levels above 24, so its condition doesn't need changing to fix the offsets. The values also assume a fixed button and panel layout, so the level list's layout probably needs checking to make sure the row spacing matches. A test should open the screen with levels 17, 20, 23 and 25 unlocked and check that `Levelsobj` ends at the matching local y, with the current level's row visible.